The ball spawner reads the game-over state in a clumsy way. Each frame it fetches the Scorescript component again and keeps a copy of its gameover flag in a field. I want it to check the live flag directly and still stop spawning when the game is over.

SpawnBall keeps a bool, isitgameover. Start fills it once from the GameManager's Scorescript.gameover. Then every Update overwrites it by calling ballscounter.gameObject.GetComponent<Scorescript>(). So the value in Start is thrown away, and each frame pays for a component lookup just to copy a flag. The spawn condition compares that copy with false, alongside the check that thereisXballs is under 10.

I'll cache the Scorescript reference in Start, the same way ballscounter is already cached. Update then reads scoring.gameover directly. It stays correct because it reads the component's current value, not a snapshot. Re-reading a cached bool would go stale once gameover flips.

This probably assumes BallCount and Scorescript both live on GameManager. The old code fetched Scorescript through ballscounter's object, which is probably the same object. A test should confirm spawning stops after gameover turns true mid-game.